Three label size assignments in the control panel's setup code end with a doubled semicolon, which leaves a stray empty statement after each one. This is harmless at runtime but clutters the code and can trigger analyzer or style warnings. The statements should be cleaned up without changing what they do.

Right now the block that sets fonts on _pathLabel, _fileNameLabel and _createdAtLabel also gives each label a size of 430 by 24, and each of those three size assignments ends with ";;". The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime, but it looks like a leftover from editing, and style tooling may flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon on those three lines and leave everything else alone: the same Size values, the same fonts, and the same _pathTextBox setup that follows. I'm not touching the repeated Size construction itself, because moving it into a shared value would be a refactor and goes past this cleanup. Behavior doesn't change, so no new test is needed. Building cleanly and seeing the labels lay out as before is enough.